Three test classes (inpatient, outpatient, online tenant) each carry their own copy of the same loop that reads pages of size two and collects the items. The inpatient copy also hardcodes six pages rather than deriving the count from the total. I want the tests to share one paging reader so they stay consistent and are easier to maintain.

The inpatient paging test loops index from 1 to 6 and collects PatientId from each page of size two. The outpatient and online tenant tests do the same job with a condition of (index - 1) * 2 < total, and they project their own id. So the loop exists in three places, and the inpatient copy ties the page count to a literal that only matches because 12 rows are expected. I'll put a generic static helper on PatientApp, which the test classes probably already use for NewId and Eventually. It takes the total and a func from page index to a Task of IPagedList<T>, and it returns the joined items. This needs a using for Rendanix.Model.Response.

The helper returns whole items and does not take a selector. Each caller then projects its own id, either PatientId or ConnectionId, after the call, which keeps the signature simple. With a total of 12 the condition reads pages 1 through 6, so the inpatient test still reads six pages, as it does now. A total of 0 reads no pages at all. The assertions stay the same apart from projecting the id. Each test still checks that the ordered ids match the seeded set, with a filter by Contains where other rows may be present.